The brand colours used to draw the zoom navigator overlay, the green fill for the navigator box and the lighter green marker for the visible window, are referenced directly on the top-level `Global` class. Other drawing code in the project does the same. The colour palette is being gathered under the software-information part of `Global`, `Global.SoftwareInfo`, so that branding lives in one place. Every drawing site needs to read its colours from that location, so the build keeps working and the overlay looks exactly as it does today.

This file draws a zoom navigator in two places. When the snap image is zoomed, it fills the whole `m_NaviArea` rectangle with `DRALAREN_GREEN2` at alpha 150. It then fills a smaller rectangle with `DRALAREN_GREEN1` at alpha 150. That smaller rectangle's position and size come from `m_SnapImageInfo` scaled against `m_CameraSnapSize`. Both colours are currently read as `Global.DRALAREN_GREEN1` and `Global.DRALAREN_GREEN2`.

The palette is moving so that `Global.SoftwareInfo` is where these `DRALAREN_*` colours are read from. References on `Global` itself probably will not resolve afterwards, so every consumer has to follow. I could keep forwarding properties on `Global` so nothing else has to change. That would leave two names for the same colour, though, and the point of the move is a single home for branding. I will update each reference to the qualified name instead and leave no alias behind.

Only the owner changes. The alpha stays at 150, and so do the order of the two fills, the smoothing, interpolation and pixel-offset settings, and the geometry mapping from snap coordinates into the navigator. Both drawing blocks in this file need the same edit, or one of them fails to compile. The same substitution applies to the other views that draw navigators, point plates, well selection and scan areas. There it covers `DRALAREN_GREEN3` and `DRALAREN_GRAY2` as well as the two greens, plus the pen colour that is chosen by `m_bMapContains`. I still need to search the whole project for any remaining bare `Global.DRALAREN_` references, including ones outside drawing code such as control styling, because a missed one only shows up at build time.

A clean build is the main check here. Beyond that, a rendering test should draw the zoomed navigator and compare pixel colours with the values from before the move. That confirms the colours are identical, not just that the code compiles. It should cover both the navigator background and the window marker.